The "export CSV in English encoding" setting is not remembered reliably. When a user flips the switch in the UI and the quantification export settings are then saved, the switch snaps back to its old value and the old value is what gets stored. Changes made through the settings object itself also do not show up in the switch. The switch and the saved setting should always agree, so the user's choice survives saving and reloading.

Today the settings class keeps its own copy, m_bCVSExportInENEncoding. Serialize writes or reads that field and then, on both load and store, pushes it into QuantificationSubjectNode.Instance.CVSExportInENEncoding. The UI switch edits the node entry, not the field. So on store, the stale field is written out and also overwrites whatever the user just chose in the node. The CVSExportInENEncoding property setter and Reset only touch the private field, so the node (and the UI) never sees those changes either. There are two sources of truth, and the one the user edits loses.

Rather than adding more syncing in each direction, I will make the node entry the only store. I will drop the field and make the property's getter and setter read and write QuantificationSubjectNode.Instance.CVSExportInENEncoding.Value. Serialize then copies the property into a local, hands that local by ref to SerializeParam, and writes it back. When storing, that saves the current UI value. When loading, it puts the loaded value into the node. Reset sets the property, so a reset also clears the UI switch. One thing to keep in mind is that this relies on the subject node instance existing whenever the settings are serialized or reset, because any access now reaches into it. A test should flip the node value, store, and reload the settings, then check that the flipped value comes back. It should also check that setting the property and calling Reset are both reflected in the node.